The helper methods in MetadataTokenResolver are hard to read. The constructor hook has an unclear name, and the parameter of every small wrapper is called e, so nothing says whether it is an assembly, a module or a type handle. Give these helpers descriptive names so the code explains itself and the classes stay consistent, without changing any behavior.

MetadataTokenResolver's constructor calls a static method with an unclear name, O6bqTZv71Vf8xFoBZAJ, which takes the instance and does nothing. Its own doc comment already calls it a constructor hook. GetTypeFromHandle, GetModules and GetModuleHandle each take a parameter named e. That e is a RuntimeTypeHandle, an object cast to Assembly, and an object cast to Module, so the name hides what a caller has to pass. I am renaming the hook to ConstructorHook with an instance parameter, matching the same rename in ProtectionInitializer. The parameters become handle, assembly and module.

These are pure renames. The bodies, the NoInlining attributes and the internal visibility stay as they are. Renaming a parameter of an internal method only affects callers that pass it by name, so I still need to check for other callers of the old hook name inside the assembly. Changing the object parameters to strong types would be tempting, but that alters the signatures, so I am leaving it out. No new test is needed beyond the build passing and existing behavior staying the same.